Under a locale that uses a comma as the decimal separator, such as Spanish, the option dialogs write fractional values into the Lisp argument string with a comma (2,5 instead of 2.5). The Lisp side then misreads the arguments. Every numeric value the dialogs emit should use a point, whatever the user's culture.

Each options form builds its Lisp string by concatenating doubles and decimals straight into a string. Examples are ntxbElevationOffset.DoubleValue, ntxbMaxSegLength.DoubleValue, numDeflectionAngle.Value, the offsets, line width and scales. Concatenation formats them with the current culture, so es-ES turns 2.5 into "2,5". Lisp expects a point and uses spaces as separators, so the comma corrupts the list. I could switch the thread culture around string building, but that is fragile and hides the intent. Formatting each fractional value with CultureInfo.InvariantCulture is local and explicit. Integer items like the EPSG code, the UTM zone cast to int and the selected indices carry no separator, so I leave them alone. The opacity byte is computed from a decimal, but it is cast to Byte first, so it stays an integer too.

The test should set CurrentCulture to es-ES and restore it in a finally block. It should then drive the polygon-surface, polygon-export and image-import dialogs through the Interface calls with a box set to 2.5, and assert that " 2.5 " appears in the returned string. A small helper can find the named NumericTextBox and btnAccept by name and click accept.